The hour report (Óraszám riport) shows paid-absence hours that do not agree with the absences actually entered on the payroll runs. A manually corrected hour count on an absence entry is not respected either. The "total paid hours" column inherits the same error. The unpaid-absence-days column is not wanted in this report and should be dropped. Paid absence hours should come from the paid absence entries, with manual hours taking precedence. They should also match the other hour-based lists, so the reports reconcile with each other.

Today OraszamRiport groups SZAMFEJT rows per person and sums `sz.FizetettTavolletOrakSzama` for `TavolletOrak`. `OsszesOra` is `LedolgozottOrak + TavolletOrak`, and it also sums `NemFizTavolletNapokSzama` into `NemFizetettNapok`. The paid-absence figure therefore depends on that per-run value. It probably does not always agree with the SZTAVOL absence items, and it ignores an item's `KeziOrakSzama` override. The worked-hours columns already prefer the manual value (`KeziLedolgozottOrakSzama ?? LedolgozottOrakSzama`), so absences are the odd one out.

I will compute paid-absence hours in one protected static helper on the report base class. It takes SZTAVOL items with `FIZETETT == true` and sums `KeziOrakSzama ?? OrakSzama ?? 0`. I prefer a shared helper over fixing each report inline, because the frame-report and the per-run listing also read `FizetettTavolletOrakSzama` and should switch to the same source. `g.Sum(FizetettTavolletOrak)` then works directly as a method group. Items with neither hour value count as zero. Items whose `FIZETETT` is null are excluded, not treated as paid. `OsszesOra` keeps the same formula but now follows the corrected absence hours. I am also dropping `NemFizetettNapok` and trimming the class summary to match. The report layout probably still has that column bound, so it needs a look.

A test should build a company with an hourly employee who takes two days of paid leave in one month, run two months of payroll, and read the report's table by column name. It should then check that `TavolletOrak` equals the leave items' hours and that `OsszesOra` equals worked plus absence hours.